Some parameter-binding and access-card code in the Unattended module is harder to read than it needs to be. Two loops over a command's parameters copy each `UniParameter` into a throwaway `DbParameter` called `p` before setting its value. The access-card lookup result is held in a variable named `o`. I want these spots to read plainly, with meaningful names and no pointless aliasing, and with behaviour left exactly as it is. This is a readability cleanup. Nothing is broken.

At present, the two places that fill a `DataTable` through a `UniDataAdapter` loop over `cmd.Parameters` as `UniParameter uni`. Each iteration assigns `uni` to a `DbParameter p` and then sets `p.Value` from `GetParameterValue(p.ParameterName, Step.Sequence)`. The extra variable adds nothing. It is the same object seen through a base-class reference, so setting `Value` and reading `ParameterName` on the `UniParameter` directly does the same thing. I will rename the loop variable to `parameter` and drop the alias in both loops. In the truck-creation path, the `GetParameterValue("AccessCard", Sequence)` result goes into `o`. `o` is then compared with `DBNull.Value` and passed to `ExecSQL` for the `AccessCard` update. Renaming it to `accessCard` makes the comment and the SQL line up with the variable.

I am not extracting a shared helper for the two identical loops, even though the duplication invites one. The goal here is only naming and aliasing, and a helper would widen the change. The one edge case is the cast. `UniParameter` is probably a subclass of `DbParameter`, so the property calls still need to resolve to the same members; that is worth a quick compile check. The `DBNull.Value` check and the `Fill`/`FillSchema` order stay as they are. The existing tests should pass unchanged. A test that checks parameters are bound from the step's sequence, and that the access card is linked only when one is present, would cover this change.